When an uploaded BMP or JPEG gets a watermark, the code builds the source path and the output path for the "Pic_" copy by gluing the folder and file name together with a hard-coded backslash. This breaks easily, for example when the upload folder already ends with a separator. The watermark step should build these paths the standard way, so loading and saving still work however the folder value is written.

Right now, after `Request.Files(0).SaveAs` writes the upload, the watermark branch opens the file with `System.Drawing.Image.FromFile(FullFolder & "\" & sNewFilename)`. It later saves the result to `FullFolder & "\Pic_" & sNewFilename`. Both paths depend on `FullFolder` not already ending in a backslash, and they hard-code the separator. I will build them with `Path.Combine(FullFolder, sNewFilename)` and `Path.Combine(FullFolder, "Pic_" & sNewFilename)`. `Path.Combine` adds a separator only when one is needed, and it is the usual .NET way to join a folder and a file name. This is better than trimming the folder by hand or running a `Replace` on the separator afterwards.

The "Pic_" prefix has to go on the file name before the join, not on the folder. Otherwise the prefix would end up as a path segment. `Path.Combine` returns the second argument unchanged if it is rooted. That should not matter here, because `sNewFilename` is probably a generated name, but I should confirm how it is built. The unqualified `Path` needs `System.IO` to be imported in this file. The nearby call is written out in full as `System.IO.File.Delete`, so I need to check for that import or qualify the call. A test should upload a watermark-sized image and check that the "Pic_" file appears in the upload folder. It should do this both with and without a trailing separator on the folder.